The library compile-and-run test names its program "JobOneLib" and writes to a "domjob1…" temp folder. These names read like leftovers from some internal job label and don't say what the test does. Give the test neutral, descriptive names so it is easier to read.

LibraryProgramCompilesAssemblesAndRuns builds a library program through ProgramBuilder and calls its name "JobOneLib". It then assembles into a temp directory prefixed "domjob1" plus a GUID and looks up "JobOneLib.SAL_Globals" to invoke Factorial and Grade. The "job one" naming carries no meaning for the test. The program is a small calculation library with a constant, a decimal global and functions like Factorial and Grade, so "CalcLib" and a "domlib" temp prefix describe it better.

The program name and the type lookup have to change together. The lookup string repeats the program name as a literal, so renaming one without the other makes GetType return null and the calls fail. The temp folder prefix is cosmetic, and the GUID still keeps each run's folder unique. The assertions stay the same, and the test should still pin down that it compiles with zero errors and that Factorial(5) returns 120. Other tests in this file or project may reuse "JobOneLib" or "domjob1", so I'll search for those names before renaming.